A few local names in the admin app are misleading. The login dialog variable is misspelled as `loginFrom`, the backing field for `IsDbConnected` is called `_isDbOk`, and the dialog that edits a config parameter is held in a variable named `addAlarmWindow`. Each name should match what it holds, so readers are not misled. Behavior must not change.

In the `MainWindow` constructor, the login dialog sits in `loginFrom`, which is a typo for "form". The code calls `ShowDialog` on it, reads `AccessType` from it when the result is true, and exits otherwise. The public `IsDbConnected` property stores its value in `_isDbOk`. A comment explains that XML loads, the online-state poll and `App.DataBase` notifications all write this value, so the field name should match the property. I am renaming the field to `_isDbConnected` and the local to `loginForm`. In the views file, the handler that opens `UpdateConfigWindow` for a `Parameter` stores it in `addAlarmWindow`, probably left over from copying alarm code. That becomes `updateConfigWindow`.

These are private fields and locals, so nothing outside their scope should refer to them. I will still search the project for `_isDbOk` in case something else reads it. I keep the `"IsDbConnected"` string passed to `OnPropertyChange` exactly as it is, because bindings depend on it. There is no logic change, so no new test is needed. A build and a quick login-and-edit smoke run are enough.